The energy cooldown timer that starts after the first rewarded energy video uses the wrong start time. It is taken from whatever server time was fetched earlier, not from the server's time when that video is rewarded. After reloading the menu, the countdown can be off by hours. The timer should count from the server time of the first energy video. Reloading the scene should also not leave stale ad handlers or a stuck energy-video state behind.

In HandleRewardBasedVideoRewarded, when EnergyCounter reaches 1, the code starts getSystemTime(false). It then assigns energyTime = systemTime2 and starts CalculateEnergyDate in the same frame. The coroutine is still waiting on its WWW request at that point, so systemTime2 holds an older value, or none. The deadline ends up anchored to a stale time. I want getSystemTime to do this work after the response is parsed: when isStart is false, set energyTime from the fresh systemTime2. In both cases, start timeCounter2 there. That keeps one place that starts the timer, and the rewarded handler only kicks off the fetch. A test should move the server clock (for example one hour ahead) before the energy videos, reload the scene, and check that energyTimerText still reads just under eight hours.

Two smaller problems. First, isEnergy is probably set when an energy video is requested. If the user closes the ad without a reward, the flag stays set, so a later ordinary video could be treated as an energy one. Clearing it in HandleRewardBasedVideoClosed fixes that. Second, OnDestroy only unsubscribes the failed-to-load, closed and rewarded handlers. The loaded, opening, started and leaving-application handlers are probably subscribed alongside them. rewardBasedVideo likely outlives the scene, so after a reload those handlers would still fire on the destroyed component. OnDestroy should unsubscribe all of them.